When a Thema NFS-e has both the ISS and the IRRF withheld, the service value in the XML comes out too low: only the IRRF is added back to the net total. The gross service value should include both withholdings, so the reported amount matches the real service.

Today the Valores block builds ValorServico from nf_totnota plus exactly one withholding. When nf_irrf is zero it adds nf_issqret; otherwise it adds only nf_irrf and drops nf_issqret. The comment above the branch even describes this "never both" rule. So a note with 950.00 net, 20.00 retained ISS and 15.00 IRRF reports 965.00 instead of 985.00. The else branch simply omits the retained ISS.

The fix is to add nf_issqret in the else branch as well, keeping the existing F2 formatting with the comma-to-dot replace. I could collapse the two branches into a single expression, since adding a zero IRRF gives the same result. But I'll keep the fix minimal and leave the zero-IRRF branch as it is. When nf_issqret is zero, the IRRF-only case gives the same value as before. The comment needs rewriting to describe adding both. A test should build a note with 950, 20 and 15 and assert that ValorServicos is "985.00" and ValorLiquidoNfse stays "950.00".